The window wrapper passes bare numbers to the native window-positioning call, such as 1 for a move and 2 for a resize. It also compares mouse notification types against 1u, 2u and 4u. Nothing at the call sites says what these numbers mean, so a reader has to trust a comment or look up the native header. A wrong digit would also go unnoticed. The call sites should read by meaning, using the same named values the rest of the native interop uses. Runtime behaviour must stay exactly the same.

In the positioning setters, Location, X and Y call UiWinSetPos with a final argument of 1, and Size, Width and Height call it with 2. A comment in the X setter explains that 1 is for moves and 2 is for resizes. The message handler masks lParam into xPos and yPos. It then branches on type: 1u raises OnLButtonDown and records the press position, 2u raises OnLButtonUp, and 4u raises OnMouseMove. All of this works, but the meaning of each number lives only in a few comments and in the native header. Other interop code in the project is getting the same treatment: the grid menu's animation and shell-message arguments, the SIP default offset, and the TASKMAN constants. This file is one of the last places that still passes raw numbers.

My plan is to refer to named members of MzUser. The flags become SP_NOSIZE for the three move paths and SP_NOMOVE for the three resize paths. The mouse types become MZ_MN_LBUTTONDOWN, MZ_MN_LBUTTONUP and MZ_MN_MOUSEMOVE. I considered private constants local to this class. I rejected that because MzUser is where the other native message values already live. Putting the values there means they are defined once, next to the messages they belong to. I still need to confirm that MzUser declares these members as uint with the right values. If any are missing, I will add them there.

The central risk is a silent value change. SP_NOSIZE has to equal 1 and SP_NOMOVE has to equal 2, because those are what the setters pass today. MZ_MN_LBUTTONDOWN, MZ_MN_LBUTTONUP and MZ_MN_MOUSEMOVE must equal 1, 2 and 4. The type comparisons are against unsigned literals, so the named values should be unsigned too. That keeps the comparisons free of implicit conversions and sign surprises. The names also matter: the move paths must get the no-size flag, not the no-move one. Swapping them would freeze windows in place on every Location assignment.

The comment in the X setter mentions the numbers, so I will rewrite it in terms of the names while keeping its point. The size or position that is not changing is still read back from the window and passed along. I will leave the other comments alone. One says the Size setter repeats a push already done by Width and Height. Another says only the press records LastMousePosition. Neither statement changes.

A test should pin the constants to 1, 2 and 4 so that a later edit to MzUser cannot shift behaviour unnoticed. It should also drive the notification handler with each type value and check that the left-button-down, left-button-up and mouse-move handlers fire with the decoded xPos and yPos. Another check should confirm that an unknown type raises none of them. For the setters, a check that moves pass the no-size flag and resizes pass the no-move flag would cover the one mistake a rename could introduce.